In threaded mode, CheckPing can report a missed ping even when a ping has already arrived and is only waiting in the subscriber's message queue. This causes false "CheckPing" log entries and can trigger an unnecessary refresh. The ping-age check should reflect every message that has already been received.

Right now CheckPing compares DateAndTime.Now with LastPing before anything else. The 60-second threshold uses Abs, so a clock jump backwards also counts as a miss. Only after that check does it drain ThreadedSubscriber's queue when isThreaded is set and MessageQueueCount() is above zero. Handling those queued messages probably updates LastPing. If so, a ping that is queued but not yet processed still gets counted in CheckPingErrorCount. The logic further down starts a refresh exactly on the second consecutive miss, so two slow drains in a row could restart things for no reason.

My plan is to leave the check unchanged and move it inside the try, after the queue-processing block. It then sees the LastPing value as updated by the drain. The threshold, the Abs behaviour and the reset to zero stay as they are. Because the check now sits inside the try, any exception from LogMessage is handled there too. I need to confirm that the message handling really does set LastPing. A test should cover threaded mode with a stale LastPing and a queued ping: CheckPingErrorCount should end at zero and no refresh should start.